The last change stamp reads back as 0 once the stored change id grows past the int range, so a user's progress is effectively lost. Change ids beyond that range should be saved and read back whole, while malformed content still reads as 0.

GetLastChangeStamp creates the file if needed, reads its UTF-8 text and parses it with int.Parse inside a try whose catch leaves the value at 0. A stored id like 5000000000 is a well-formed number but overflows int. The exception is swallowed and the method quietly reports 0, which looks the same as a fresh user. Widening the return type, the local and the parse to long fixes this at the source. Clamping or treating overflow specially would still lose the real id. The catch stays, so garbage like "x42" still reads as 0.

SaveLastChangeStamp has to accept a long too. Otherwise a large id can never be written, so its parameter needs a look. Every caller of GetLastChangeStamp that stores the result in an int probably needs widening as well. A test should save 5000000000 and check that the same value comes back. It should also keep the existing checks for malformed content.